The report list lets a group be deleted only when it has no reports. The check is unreliable. If loading the newly selected group's reports fails, it still uses the previous group's result, so a group that may hold reports can be deleted. Failed report loads and failed group deletions are also not handled cleanly. Deletion should be allowed only after a successful load confirms the selected group is empty. A failed delete should show its error and leave the list in a consistent state.

Today _hasRows changes only in LoadUser_Completed, and only when the load succeeds. On error that handler either triggers the session-timeout reload or shows the error, then returns, so _hasRows keeps whatever the previous group produced. If I select an empty group, then select another whose load fails, group deletion sees false and goes ahead. The same gap exists while a load is still in flight. The fix is to treat the state as unknown until a successful load says otherwise: I set _hasRows to true just before starting the RM_Report load. This way both a pending load and a failed load block deletion, and only a successful load with zero entities clears it. I prefer this to resetting the flag in the error branch, because that would not cover the pending window.

In the error branch I also call MarkErrorAsHandled on the load operation. That covers both the session-timeout path and the message path, so the framework probably won't escalate the failure as an unhandled exception. The class comment and the comment on the success path need updating to describe the new meaning of _hasRows.

DeleteGroup_Completed currently assumes success and goes straight to updating the tree. I will cast the sender to SubmitOperation. On error I show the message, mark it handled, call RejectChanges on the shared context so the removed group entity is restored, and return before touching the tree. Tests should check three things: deletion is refused after a failed load or during a pending one, it is allowed after an empty successful load, and a failed submit leaves the tree and context unchanged.